The library load can only be started from inside the main window. The retry after a failed load goes through a menu click handler, and start-up code has no clean way to load the library. Also, when a song's lookup result or restored decision arrives, it is stored but its row is not redrawn. Both should just work.

Today the form loads the iTunes library through LoadSongLibrary. The retry branch in the failed-load dialog calls UpdatePlaylistGUI_Click, which ties a reload to a UI event handler. The new start-up helper also needs to load the library and then run DoChecktheUpdater. I want one public entry point on the form that only calls LoadSongLibrary, so the open menu item, the retry and start-up all share the same path. I prefer this to exposing LoadSongLibrary itself or calling the click handler from outside. The retry branch then calls this entry point and returns, as it does now.

For metadata, StoreMetaData writes mapMetaData[md.Song] through the indexer, so the latest result wins, but nothing redraws the row. I'll pair storing with songListView2.RefreshObject(md.Song) in one private helper so every lookup result or restored decision updates its row. One edge case still needs a look: a song that is not currently in the list. A test should check three things: a Retry reloads the library, start-up loads before the update check, and storing twice for the same song keeps the second result and refreshes that row.